On the clothes-design (DIY) screen, the design slider opens full, but pressing its "-" button does not take a single step off as it should. With the pattern maximum at 100 and the regulate step at 10, one press ought to leave the slider at 0.9 of its range. The value the buttons step from has to agree with the slider. A test should also cover this, alongside the existing check that a loaded DIY good opens the DIY screen on its designs.

In the slider-change handler in DIYUIEvent, the texture branch stores `CurTexSliderValue` from the raw 0–1 slider fraction and only then scales `fValue` by `iPicAplhaMax`. The color branch does the same with `CurColorSliderValue` and `iBrightnessMax`. The "-" button probably steps `CurTexSliderValue` by the regulate amount in scaled units and maps the result back onto the slider. Starting from a stored 1.0 instead of the full maximum, one step of 10 lands far below the intended 0.9. The lightest fix is to store the current value after scaling in both branches, so the stored value is in the same units the buttons use. The alternative, changing the button arithmetic to work in fractions, would touch more code and leave the two meanings of "current value" mixed.

For the test, the existing DIY test already builds a dance scene, installs a dancer and selects mall item 10201 inside a try/finally. I'll pull that setup into a static helper that takes an `Action`, so both tests share it and the cleanup. The new test opens the DIY UI, runs the scene a few frames so the UI exists, and clicks `SliceBar_0/LeftButton` under the DIYUI clone path through the existing `WishHelpJobTests.Click` helper. It then checks that the `UISlider` reads 0.9 to three decimal places. That pins the single-step behaviour from the full starting position.